The form key handlers compare e.KeyValue against bare numbers (37–40) for the arrow keys. Readers need the comments to decode them. Replace the magic numbers with named keys so the arrow-key focus navigation reads plainly, without changing behaviour.

Right now the KeyDown handler treats KeyValue 38 and 37 as Up and Left and calls ProcessTabKey(false). It treats 39 and 40 as Right and Down and calls ProcessTabKey(true). The only reason anyone knows what those numbers mean is a comment that spells out the mapping. Comparing against Keys.Up, Keys.Left, Keys.Right and Keys.Down, cast to int, gives the same values and documents itself. The comment can then just describe the behaviour: back like Shift+Tab, forward otherwise. I'm keeping the note that this overrides arrow keys inside multi-line or combo editors, because that still holds.

Other forms in the namespace have the same pattern, some with an else-if and some with two separate ifs. I'll apply the same substitution in each and keep its existing structure, so nothing changes except readability. A test should check that each arrow key still moves focus in the same direction as before.